Opening the common chest from the daily quest reward counts more than once toward the "open chest" daily mission. Its card can also jump straight to Done even when the target is not reached. One opening should add exactly one to the saved progress, and the card should show that same count, such as 1/3.

Right now the common-chest branch of DailyQuestReward marks DailyQuestChest1 as taken. It then finds the first in-progress OpenChest/Common mission in controller.missions, increments earned and saves it through SetDailyQuests. After that it walks the active quest cards and forces the first common card to MissionStatus.Done, whatever the mission's target is. The chest opening itself probably records OpenChest progress through the regular chest path as well, which would explain the double count. The forced Done explains cards that look finished after a single opening. I still need to confirm exactly where that other increment happens.

I'd rather remove this block entirely than guard it, so that a single place owns mission progress. The catch is that the UI controller then keeps a stale copy. So ChestRewardPanel, when it finds a DailyMissionUIController, should reload missions from GetDailyQuests before calling Init, so the card shows what was saved. The test should check that the OpenChest mission's earned equals exactly 1, not just more than 0. It should also check that the progress text on the matching card reads "1/3".